Several settings paths break in ordinary use. If cproperties.config holds an empty EKOPPLA value, loading the environment fails instead of treating it as off. Saving settings that carry a key no setting knows, such as one from an older file, stops the save and shows an error dialog instead of skipping it. Under a comma-decimal culture like sv-SE in acad, a line-type scale such as "2.5" is misread. Encrypting into an existing longer file leaves old bytes at the end. A failed decrypt leaves the files locked. All of these should just work.

Today the loader turns the EKOPPLAENV text into a boolean with Convert.ToBoolean, and the comment says this runs outside the try. Any value that is not "true" or "false", including the empty string a failed read leaves, throws and aborts the whole load. EKOPPLA is a simple on/off flag, so I read it with bool.TryParse and store true only when the parse succeeds and the value is true. Anything else counts as false. I prefer this to wrapping the line in a try, because the intent is clear and an empty value is not an error. The test rewrites EKOPPLA in the layout's cproperties.config to an empty VALUE, reloads Properties, runs GetEnvValues, and asserts that EKOPPLAVALUE is false. It also checks that the other values still come through.

In SetEnvBL, each data key is matched to a FieldInfo named after the key plus "env", using FirstOrDefault. The comment already says this gives null when no field exists, but nothing checks for null afterwards. A key such as EGAMMAL, which could come from an older saved file, then fails further on and probably ends in a dialog. Such a key has no setting to write, so I skip it with a continue right after the lookup. The test adds that key to the changes and runs SetEnv through Host.Answering. It asserts that Host.Dialogs is empty and that the known keys still reach the saved file.

The scale code uses Convert.ToDouble in two places: when setting LTSCALE from the dialog value, and when computing TEXTSIZE from the LTScale it reads back times EHDTEXTVALUE. The dialog always writes numbers with a dot, and the read-back path already replaces the culture's decimal separator with a dot. Under sv-SE, Convert.ToDouble then cannot parse "2.5" with the comma culture and throws. GblVal.ConvertToDouble is what the tests already use to read values back, so I use it at all three call sites. I don't hand-roll another Replace-and-parse. The test switches ParentModuleName to "acad" and CurrentCulture to sv-SE inside a try/finally, so a failure cannot leak state into other tests. It then saves ETEXTHOJD and ELTSCALEFACTOR "2.5", and checks afterwards that TEXTSIZE is 5.0 and LTSCALE is 2.5, with no dialogs.

EncDec.Encrypt opens the output with FileMode.OpenOrCreate. That does not truncate, so writing a short ciphertext over a longer file leaves trailing bytes, and decrypting that would fail or give garbage. I switch to FileMode.Create and put both streams in using blocks, so an exception mid-way still closes them. Decrypt has the same shape and needs the same treatment. A wrong password throws CryptographicException from the crypto stream, and with no using the file handles stay open until finalization.

The test writes "ELdirekt" to a clear file and fills the coded and back files with 100 'x' characters first. It encrypts, decrypts with the right password, and asserts the round trip gives exactly "ELdirekt". Then it asserts that decrypting with a wrong password throws CryptographicException. Writing to the back file and deleting the coded file must then succeed, which proves the handles were released.

While here, I close the RegConstraint registry key after reading its values. I also guard the form's TextChanged subscriptions so they happen only on the real Load, where sender is non-null. Import and Save reload with no sender, and would otherwise subscribe the handlers again. I also clear kanalisation1.SysLTKB610 along with the other line-type combos before refilling it. Otherwise repeated loads would probably duplicate its items.